Three problems come up with DataGridView row sizing and clipboard paste. Auto-sized row heights follow the width of cell text, not its height, so long values produce oversized rows. Pasting from Windows clipboard text leaves a stray carriage return on the last value of each line. Pasting a chosen tab column fails when some line has fewer columns. Rows should fit their text, and paste should work cleanly.

The row-height helper starts `maxWidth` at 10 and grows it to the largest `MeasureString(...).Width` over the row's non-empty cells. The comment says the height comes from that measurement plus 5 pixels, with a minimum of 15. Using width is simply the wrong axis: a long single-line value makes the row enormously tall. I'll take `.Height` from the same measurement and correct the comment to say "tallest". I'll keep the variable names as they are so the change stays small. A test should check that a long one-line value gives a row about one text line tall, and that multi-line text gives a taller row.

In the paste handler, clipboard text is split on '\n', and the existing comment admits this leaves '\r' on the last value of each line. I'll normalise "\r\n" to "\n" before splitting rather than trimming every value, because trimming could strip characters the user meant to keep. A lone '\r' is still not handled, and I accept that. Text from Windows sources probably also ends with a newline, which produces an empty last line; how that line gets handled still needs a look. In the single-column path with `ignoreTabs`, `splitLine[tabNumber]` throws on a short line. I'll stop the loop at the first line that lacks that column instead of indexing past the end. Tests should cover CRLF input that leaves no '\r' in cell values, and a short line that ends the paste without an exception.